The countdown to the daily 20:00 reset in the Chaos Gate screen is wrong. Before 20:00 it shows about an hour and a minute more than the real time left. Between 20:00 and 21:00 it counts down the wrong span. Once it reaches zero it goes negative. Separately, if the player's country cannot be found, joining fails with an error and the loading screen stays up. Both need fixing so the timer is accurate and the failed lookup is handled cleanly.

In RunTimeInvoke, the seconds and minutes parts are computed as 60 minus the current value. The hour part is 20 minus the current hour. Added together, that overshoots the real time to 20:00 by one hour plus one minute. The correct parts are simply the negated second and minute, with the hours still measured to 20. The wrap-around check is also off by one. It uses Hour > 20, so during the 20:00 hour timeHour is 0 and the total (even with the corrected minute and second terms) would come out zero or negative. With Hour >= 20 it becomes 24, which correctly targets the next day's 20:00. I also read DateTime.Now once into a local, so the parts cannot tear across a second or hour boundary. RunTimeSingle decrements _timeCD with no floor, so after the reset moment the display goes negative. Adding 24 * 3600 when it drops below zero rolls it over to the next day's reset without calling RunTimeInvoke again.

In the join coroutine, after GetLocalTime, Mycountry is passed straight to ToLower. If the lookup failed, Mycountry is probably null or empty; if it is null, that call throws, and Loading is never destroyed. So I check string.IsNullOrEmpty(Mycountry) first. On failure I destroy Loading if it exists, call ShowNotifice(22, 0), destroy this object, and yield break. Whether notice 22 has fitting text still needs a look. Tests should pin the countdown at times like 19:59:59, 20:00:00 and 23:30, and cover the rollover at zero and an empty Mycountry.